The machine-setup code carries some needless clutter. There is a `timerCounterReadyLogic` variable that only aliases `timerResetLogic`, with a comment to explain why. There is also a redundant `(LogicExpression)` cast on `tableHoldsPinLatch` before it is negated. Sibling files have similar noise, such as `? true : false` and extra `(double)` casts. The setup should read directly: H's latch should visibly reset on the timer's reset expression, and the pin-holder resetter should not cast. Behaviour must stay identical.

Right now the code declares `timerCounterReadyLogic` with no value, sets the timer's enable and reset, and then assigns `timerResetLogic` to that variable. Only after that does it pass the variable as the reset of H's `Latch`. The alias adds nothing. Its comment exists only to explain that reset and ready share one expression. I'll drop the variable and pass `timerResetLogic` straight into the `Latch` for H. I'll move the comment next to that line, saying that the timer's reset also clears H at the start of a cycle. The object is the same as before, so H's behaviour can't change. I'm not copying the expression, because a copy would hide the fact that the two are deliberately tied together.

For the pin-holder resetter, `!(LogicExpression)tableHoldsPinLatch` compiles without the cast as long as `!` resolves on the latch through its base type or a conversion. That probably holds, since `S(...)` results are already negated elsewhere. I still need to confirm it builds. If the cast removal picked a different operator overload, the meaning would change, so that is the one edge to check. The neighbouring cleanups, removing `? true : false` in the counter's `advance` and in the checkbox update, and dropping a `(double)` cast where the numerator is already double, are the same kind of tidy-up. A regression run should pin down that H clears whenever SA or OSM is set together with C, and that the pin holder releases in the sweep window only when the table does not hold the pin.